The generator code has redundant casts and conversions that add noise without changing anything: an int loop index cast back to int, and an offset rebuilt component by component before being added. Clean these up so the code is easier to read, keeping generation and cell positioning exactly as they are.

In the blocking loop, `i` is already an `int`, so `(int)i` in both `TheMatrix` indexers does nothing and I can drop it. `MiningWidthBlocks` keeps its `(int)` cast because I haven't checked its declared type. In the cell position routine, `rtn += new Vector2(StartOffset.x, StartOffset.y)` copies the offset field by field. If `StartOffset` is a `Vector2`, which seems likely, adding it directly gives the same sum. I still need to confirm its type before relying on that. If it were a `Vector3`, the result would still drop z, but the compiler could also reject the mixed-type `+=`.

The blocking loop indexes cell `(MiningWidthBlocks + 1) * j + i`. That formula and its bounds from `size` stay as they are. A regression check should confirm two things. First, the same cells get `ToGeneratorBlocked` set as before. Second, the returned position for a sample of `_number` values equals `(CannotMinesizeBlocks * BlockSize.x, -(BedrockTOPSize * BlockSize.y)) + StartOffset + TheMatrix[_number].pos`, unchanged from today.